An incremental backup picks up only pictures added since the last backup. If an existing picture is edited afterwards, the incremental disc leaves it out and the backup silently keeps the stale copy. Incremental backups, and the count of assets pending for one, should include pictures whose files changed since the last backup as well as new ones.

Today an incremental backup, and the IncrementalBackupAssetCount from BackupCDStatsCalculator, selects only pictures that arrived after the last backup. The test confirms this: after a full backup it adds one picture, expects a count of 1, and expects the disc to hold exactly that picture. The selection probably relies on when an asset entered the collection, not on when its file was last written, so an edited file never qualifies. I need the selection to also treat an existing asset whose file's last write time is later than the last backup as due. That check probably belongs where the calculator and the disc writer choose assets, and both have to agree, so the count matches what is written.

For the test, I push p0.bmp's last write time one minute into the future with File.SetLastWriteTime. That makes it clearly newer than the prior backup time without sleeping. I then call s.Add("p0.bmp") so the scope registers the change, and add one new picture. The count should now be 2, and the disc should hold the changed file plus the added one. Disc order isn't insertion order, so I compare the expected list after sorting by path. The checks on the last incremental backup time and name stay as they are.